The Android code is full of casts that add nothing. Calls on the time card service cast it to the concrete `TimeCardService` before calling `GetUserImage`, `GetEmployeeDirecotryImage`, `GetEmployeeInfo` or `DeleteUserImage`. View lookups wrap the generic `FindViewById<T>` in a cast to the same `T`. The same pattern shows up in other adapters and activities. This is noise. The service casts also tie the drawer to one concrete class, so any other implementation of the service would fail at runtime. Please clean these up without changing what the screens do.

Today the drawer reaches the service through `_timeCardService` but never calls it directly. At every site it first casts to `TimeCardService`. This happens when loading the user or employee directory image, when fetching employee info for a non-supervisor, when refreshing the photo after one is set, and in `RemoveImageFromServer`. The view setup in the same file has the same habit on the view side. It writes `(Button)convertView.FindViewById<Button>(...)` and `(RelativeLayout)convertView.FindViewById<RelativeLayout>(...)`, and likewise for the switch-user and logout layouts. In those cases the generic call already returns the requested type, so the outer cast does nothing.

The two kinds of cast are not equally harmless. The view casts are pure noise: same type in, same type out, and a null result stays null. The service casts are worse. If anything other than a `TimeCardService` were ever assigned to `_timeCardService`, such as a test double or an alternative implementation, each of these calls would throw an invalid cast exception instead of working. The casts probably exist because at some point the declared type of the field did not expose these image and info methods. Dropping them only compiles if the declared type of `_timeCardService` now offers `GetUserImage`, `GetEmployeeDirecotryImage`, `GetEmployeeInfo` and `DeleteUserImage` with these parameters. I still need to check the field's declaration and whatever interface it uses. If those members are missing there, they have to be added as part of this cleanup. I keep the existing method names exactly as they are, including `GetEmployeeDirecotryImage`, since renaming is a separate concern.

I considered the alternative of declaring the field as the concrete class so the casts become unnecessary that way. It would compile just as well. But it keeps the coupling that makes the casts a hazard, so calling through the field's declared type is the better direction. For the views, the generic `FindViewById<T>` form is already used consistently around these lines, for example for `relativeLayoutRoundBackground`, `profilePicChangeButton` and the image views. Keeping the generic call and dropping the wrapper matches that. I leave the one non-generic lookup for `jobTextView` alone; its cast is the one that actually does work.

The same pattern appears elsewhere, and I want to sweep it in one pass. A setup method casts `btnBack`, `btnSubmit` and `txtTopLable`. A swipe adapter casts the `rightImageView` lookup to `ImageView`. A dialog casts `_mActivity` to `Activity` before using `LayoutInflater`. A schedule adapter casts `empView` to `View` before storing it in `viewHolders`. The `_mActivity` one depends on its declared type already exposing `LayoutInflater`, and `empView` needs to already be a `View`; both are worth confirming against the declarations. Further files likely carry the same redundancy and can go in the same sweep.

On edge cases, behaviour should be identical where the service really is a `TimeCardService`. The same methods run with the same `GlobalContext` credentials and employee ID, and `ImageLoad` and `LoadPhoto` see the same results. The `supervisor` and `isImageSet` branches are untouched. A view lookup that finds nothing still yields null as before, so any null handling downstream behaves the same.

For verification, the build must succeed with the field typed as it is, which proves the declared type exposes the four service methods. A test should inject a non-`TimeCardService` fake into the drawer. It should then check that the user image, employee directory image, employee info and delete calls reach the fake rather than throwing. A quick pass through the drawer, covering profile, preferences, switch user, logout and photo change, confirms the views still bind.